The cash-server order status enum now spells its members in uppercase, so the API editor actions that still refer to the old mixed-case names no longer build. The combo price check needs to follow the new names so the API compiles again, without changing which orders it rejects.

The combo price check throws a ConstraintViolationException when the order's status is Closed or Deleted, and passes those same two values in as the last two arguments of the message. The service-layer OrderStatus members have been renamed to uppercase, probably along with other enums such as WriteoffType and OrderServiceTypes. The old names no longer resolve. The fix is a straight rename to CLOSED and DELETED in both the In(...) condition and the exception arguments. An alias or a mapping layer would only hide the rename that the sibling editors already follow. The rejection logic stays the same: the same two statuses, the same In test.

One side effect: the enum values are formatted into the message through {2}, {3} and {4}, so the message probably now shows the uppercase member names instead of the mixed-case ones. The message wording does not match the condition it guards. That is a separate issue and I am not changing it here. A test should check that Closed and Deleted orders are still rejected and other statuses pass. It should also pin down the exact message text under the new names. Any other references to the old member names elsewhere in the project still need a sweep.